Several workflow features have backend logic but nothing a client can call. Step e-mail alerts cannot be listed, saved, deleted or triggered when a dossier enters or completes a step. Folder alerts cannot be read, saved or dispatched. Anonymous citizens cannot create a folder or upload files, so the public portal offers only status lookup. These features should be reachable over HTTP. Staff actions must stay scoped to the signed-in user's unit. Public uploads must work without a signed-in session. Walking up a folder tree must also not fail when a folder sits at the top.

Today the authenticated group under /api/WorkflowSide is built with RequireDmsUser and DisableAntiforgery. It already carries step tasks (S4, S5), file sanitising and HTML stripping. The public group under /api/public/WorkflowSide has only the document-status lookup and the status link, and it has no antiforgery setting. There are no routes for step e-mail alerts (S1–S3), folder alerts (S14) or public upload (S11). The registration method adds PublicDocumentStatusService and the others beside it, but not the e-mail alert, folder alert or public document management services, so the endpoints would not resolve them yet. I register those three as scoped, matching their neighbours.

For the step e-mail alerts I follow the step-tasks pattern. The GET, POST and DELETE handlers pass the caller's UnitId from http.DmsUser() so a unit only touches its own configuration. Two trigger routes take a files-step id, load the DmsFilesStep, and call the completed or entered sender with the acting user's Id. I load the step through a FilesStep helper, and I need to confirm it exists in the file or add it. I keep the load in the endpoint rather than changing the service to take an id, because the service already works on the step entity and other callers probably pass one in.

Folder alerts get four routes. Reading is a POST because it takes a list of folder ids in the body, which a query string handles badly. Saving takes the configuration DTO. The two dispatch routes take the event name and item details as query values. Every call passes both UnitId and the user Id, so a configuration always belongs to one user in one unit.

The public side is the delicate part. Anonymous callers have no antiforgery token, but these handlers bind IFormFile and IFormFileCollection, and form binding in minimal APIs needs antiforgery turned off. So I add DisableAntiforgery to the open group, the same way the authenticated group already does it. There are three public routes. The folder route returns only the folder's Id, which keeps the response small. The single-file upload passes the file straight through. The multi-file upload copies each file into a FormFileLikeDTO with its bytes, read through a Bytes helper I also need to confirm or add, because the upload service works on that DTO, not on live form files. It then returns the new file id and file-folder id together.

Creating public folders with no parent exposes a fault in the ancestor climb in another service. It reads ParentId and stops only when the value is 0. A missing row gives the default of null, not the 0 that the existing comment says. A top folder, however, may have a null parent, and then the cast to int fails. I make the climb stop on either null or 0 and reword the comment to cover both cases.

Tests should seed a dossier on a template step assigned to a known user. A test should save an alert with the all_in_flow recipient type, list it back, and trigger completion. It should then check that the mail sink received the rendered subject for that user's address. Deleting the alert should return true, and saving an unknown recipient type should fail. Each accepted recipient type should reach at least one person.